The Visio export has several faults. If an export throws partway through, the output and template archives stay open and locked. When the same bitmap appears on a second page, that page's image has no relationship entry, so Visio cannot resolve it. Image shapes come out in the wrong position or size. Connector endpoints can overwrite each other. A master-page stream is never released. Gradient-filled shapes get a red base fill, although a newly created fill cell uses white. Exports should be correct and should always release their files, even when they fail.

Both entry points, the single-diagram export and ExportDiagramDocument, open the template and target archives and close them only as the last two statements. Any exception in CopyFixedParts, CreatePages, CreateMasters or the relationship and content-type writers skips both Close calls. The archives then stay open, and the output file probably stays locked and half-written. I'll wrap the body in nested try/finally blocks. The inner finally closes visioArchive and the outer one closes targetArchive, so visioArchive is released only if OpenTemplateFiles returned, and targetArchive is always released. That covers a failure inside OpenTemplateFiles as well. The order of work inside each method stays the same. Content types and rels still go last, after stencils loaded during page building have been counted through stencilCounter - 1.

Image relationships have a scoping bug. imageRelsXML is rebuilt for each page, but in CreateShapeImage the relationship is appended only inside the branch that first adds a bitmap to imageShapesDictionary. That dictionary lives for the whole export. When a second page reuses a bitmap, it gets the existing index and writes no relationship for it. Dropping the dedup entirely would fix that, but then a bitmap used twice on one page would produce duplicate relationships. I'll keep a per-page set of image indices, cleared where imageRelsXML is reset. The relationship is appended whenever the index is new for the current page. The zip entry is still written once per bitmap, so the image data is not duplicated.

ExportImage passes TransformBounds(TransformBounds(bounds, transform), transform) as the crop area, which applies the primitive's transform twice. For any non-identity transform the image lands with a doubled offset and scale. A single application is correct.

In the connector code, the destination branch reassigns attributes on connect. That element is probably the same instance already used or appended for the origin end, so the edit rewrites the origin connection too. I need to confirm how connect is obtained and whether it is already attached. Either way, cloning it deeply before editing the destination values is the conservative fix: it cannot disturb the origin side. The master-page loader reads MasterPage1 into an XmlDocument and leaves the stream open. Closing it right after Load is enough, because XmlDocument holds everything it needs in memory.

The gradient case sets the base fill colour to Color.Red when the shape already has a fill cell. The sibling exporter documents that a newly created cell gets white and is being changed to match. I'll use Color.White here too, so gradient shapes look the same however the cell came to exist.

Tests should cover several things. A two-page document that reuses one bitmap must give each page's rels an entry for that image. A page that uses the same bitmap twice must have exactly one entry. A rotated or scaled image primitive must export bounds that reflect one application of its transform. A link with both ends attached must keep distinct origin and destination connect values. A gradient-filled node must get a white base colour. An export forced to throw partway must leave the target file deletable, showing that both archives were closed.